The raw file server's content sniffing refers to FileTypeEx members under older, inconsistent names, while the opener and the rest of the server use the shared FileIdentification.FileTypeEx vocabulary. Detection should report an MS raw file and an unrecognised file with the same values the opener compares and switches on. Otherwise MS raw files may not be classified as MS raw on open, and unrecognised content may not be logged and handled as unknown.

The analysis routine returns the audit-trail format whenever AnalyzeAudittrailFormat recognises the stream. After that it checks a binary MS header read as an Int64 and returns CcqRawData2 on a match. It then compares the first MSHeader.Length bytes and returns NinoRawData2 on a match, or Unknown. So one kind of file comes back under two different members, and "nothing recognised" uses yet another name. The opener compares the result against UnknownEnumValue to log a warning and switches on the returned type. Elsewhere, MsRaw, Undefined and UnknownFile are also being moved to XRaw and UnknownEnumValue, so this file probably no longer matches the enum's current member set.

I am mapping both MS header paths to XRaw, because the opener constructs an MSRawFile for XRaw. I am mapping all three "not recognised" returns to UnknownEnumValue: the audit-trail guard, the short-stream early exit and the failed byte compare. I am not adding a compatibility alias or a translation layer. The rename is project-wide, and keeping two names for one value would bring back the inconsistency. The audit-trail precedence, the short-stream guard and the partial-Read behaviour stay as they are.

Other users of these old names still need a look across the project. A test should feed three streams. One starts with the Int64 binary header, one starts with MSHeader, and one is shorter than MSHeader. The first two should come back as XRaw and the third as UnknownEnumValue. A stream the audit-trail check recognises should still return that format.